Adding a meeting from the schedule's add button opens the dialog without a sensible start time; it should default to now. Making that meeting recurring also gives the recurrence range a start date unrelated to the meeting, because the recurrence dialog never learns when the meeting starts. The posted series should begin on the meeting's own date, or Graph gets a wrong range.

Right now OnAddAppointmentClick opens AddAppointmentPage with only a title and no parameters, so the start field shows whatever the page defaults to rather than the current time. The recurrence button in the add-appointment page opens RecurrencePattern with an empty parameter dictionary. RecurrencePattern builds the range StartDate from its startDate parameter, keeping only the calendar date, so with nothing passed the range start is probably DateTime's default. The existing test checks that the posted pattern type is Daily but never checks the range start date, which is why this slipped through. I'll pass Start and End (now and an hour later) when opening the page, and hand model.Start to the recurrence dialog as dueDate. RecurrencePattern will take the range start from its editable Start field, probably seeded from dueDate, instead of a startDate parameter that nobody sets. That way the user can still change it. The RecurrencePatternTests need updating to drop startDate and edit that field.

The schedule tests should pin two things. First, after clicking "add", the start input's value begins with today's date in yyyy-MM-dd form. Only the date is compared, because the test and the component each read the clock. Second, for a daily recurring appointment, the posted Recurrence.Range.StartDate equals the calendar date of the start passed to the dialog, asserted together with the pattern type. Time of day is dropped, so only the date is compared.